Loading a project's investment costs from XML no longer builds: the unqualified `Enum.Parse` call used to read the cost type stops resolving to the framework's enum parser. Reading must work again, case-insensitively, with an unknown name still raising an error.

The reader handles the element named by `StringTable.GetString( 9248 )` with `Enum.Parse( typeof(InvestmentCostType), …, true )`. That gives a case-insensitive parse of the name `ToString` writes, and an unknown name throws. Alongside this, the data and overview code is being reworked, and `InvestmentCostType` and `RunningCostsType` members are being renamed. So the simple name `Enum` in this namespace probably now binds to something other than `System.Enum`, or has become ambiguous. I still need to check what it resolves to. Writing it as `System.Enum.Parse` fixes only this call. I prefer that over a using alias or renaming the other symbol, because it leaves the rest of the file alone.

The behaviour must not change. The parse stays case-insensitive and still throws on an unknown name. Since the members were renamed (for example `SIMPLE_INVESTMENT_COSTS` to `Total`), existing files that hold the old names may no longer parse. That needs a look. A test should round-trip every `InvestmentCostType` value through write and read, accept a differently cased name, and confirm that an unknown name still throws.